Only the Download pane in the menu can be closed today. The Downloading and Play panes offer no way back to the main menu, so once a user reaches them there is no gaze target to click and Escape does nothing. Every pane should be closable the same way, by a gaze click on a back button or by releasing Escape, returning to the main menu without bringing up the quit confirmation.

Right now the scene builder adds a back button only to the Download pane. It builds a Button at (0.6, -1, 0) with size 0.3, attaches a BackAction, and sets _paneController to the pane controller and _pane to PaneController.Mode.None. The Downloading and Play panes never get one, so nothing on them maps a gaze click or the Escape release to closing the pane. I could copy those three lines into each pane, but a small helper that takes the pane and the controller keeps the wiring identical in all three places. The old position at x 0.6 sat beside the Download pane's own button. A shared spot has to work on every pane, so I'll center it lower, at (0, -1.7, 0). That should clear the main and delete buttons, but I still need to check it against each pane's layout.

The test goes at the end of the existing Play flow. After tapping into the Play pane, it releases Escape and waits until the pane mode is None and the other menu object is active again. It also asserts that "quit confirmation" was not logged. That pins down the edge case: Escape on an open pane must close the pane and must not fall through to the top-level quit prompt.